The firmware load writes no log output. The collected log lines never reach the output file, neither on a successful load nor when verification fails and the routine returns -1. Separately, after a load finishes or errors, the form stays disabled and cannot be used again. Both need fixing.

Inside the Using block, the routine collects entries in logLines while it writes and verifies blocks, but nothing ever writes them to outputFile. When verification fails, it sends the F91 or F92 command depending on typeagg and returns -1 straight from inside the loop. That early return leaves the Using scope, so outputFile closes without the lines ever being written. I am flushing logLines with ForEach and outputFile.WriteLine in two places: right before the early Return -1, and once after the For loop, just before End Using. Both points are still inside the Using, so the writer is open. A Finally block would also cover both paths, but it would run after the Using has already disposed the writer, so two explicit flushes are simpler.

In the load event handler, the controls never come back on. I am adding enableMe(True) after the Try/Catch so it runs after both success and the "errorre" message box. A jump to exitload inside the Try still needs a look to confirm it reaches this point. Tests should check that the log file holds every line on both the success and the verify-failure paths, and that the form is enabled again afterwards.